The data classes carry naming clutter that makes them harder to read. Border.Clone builds its copy in a local named "yes", and the .xmle loading path keeps a throwaway variable for the decrypted bytes. The same clutter shows up in sibling data and library classes. The names should say what they hold, and single-use temporaries should go, so the clone and load code reads plainly. Behaviour must not change.

Border.Clone creates a new Border called "yes" and copies onto it the bitmap (when _image is set), a fresh RectangleF for _internalArea, AspectSetting, File, Name, Orientation, cloned Sections and Sizes arrays (or null), and _loadedFile. The name tells a reader nothing. I'm renaming it to "rep", since it is the replica being returned, and leaving every assignment as it is. The load path calls Misc.LoadEncryptedFile when the extension, uppercased, is ".XMLE". It stores the bytes in byteData only to pass them to a MemoryStream. I'll pass the call straight into the MemoryStream constructor. The out keys argument and the reader setup stay the same.

The same pattern sits in the other data classes, so I'm applying the same inlining there. I'm also fixing the Library's misleading _selectedImages, which holds a single Picture, and the vague list names like Returned and returnstuff. Keeping the edit purely mechanical avoids any chance of changing order of evaluation. The only real risk is a missed rename that breaks the build, so compiling is the main check. A test worth keeping asserts that Clone still gives an independent copy: a different bitmap instance, separate Sections and Sizes arrays, and equal scalar fields.